A payment run's account selection cannot record whether its codes name corporate accounts (associations), where the members' open items are paid, or single accounts. This needs to be kept and carried along with the selection when it is copied, so the run is paid for the right accounts.

PersonalAccountSelection holds only mCodeFrom and mCodeTo. It has a copy constructor that takes these two from another selection, plus getters and setters for them. Nothing says whether the range means single personal accounts or corporate accounts whose members' open items are to be paid. The new account and open-item selection panels already track a corporate-accounts flag, but the selection object has nowhere to put it. I am adding a boolean mCorporateAccount with GetCorporateAccount and SetCorporateAccount, following the class's existing get/set style rather than using a C# property. It defaults to false, so existing selections keep meaning single accounts.

The copy constructor must copy the new field. Otherwise copying a selection would quietly turn it back into single accounts. The panel's GetPersonalAccountSelection does not set the flag yet, and whoever builds and reads the selection probably needs wiring too; that still needs a look. A test should check that the flag defaults to false, round-trips through the setter, and survives the copy constructor.